The player has three animation glitches. Random run variations fire again every frame once a looping clip's time passes its end. A bird stays around after boost ends. The boots copies never pick up the wrap mode the body clip is given. Each should behave consistently and clean up after itself.

In the run-variation check, a clip at full weight whose normalizedTime is at least 1.0 calls playRandomRunAnimation. A looping clip's normalized time keeps growing past 1, so if the chosen clip is the same one, or it stays at full weight, the test holds on every later frame. I subtract 1.0 before picking the next clip, so the next cycle is counted from that point. Resetting to 0 would throw away the fraction already played. In the boost teardown, which clears _isBoosting and _angelic and disables the wings, I also destroy _bird if it exists. The null check matters when no bird was ever spawned.

The helper that copies speed to every bootsAnimation entry from index 1 should copy the wrap mode wm too, so the boots follow the body's loop or clamp behaviour. Index 0 is probably set elsewhere, which still needs a look. A test should show that a run variation is chosen only once per cycle.